In the test scene, the top and bottom interface panels have Shown/Hidden poses and Show/Hide clips, but nothing connects them. A panel never settles into a starting pose, and it cannot be toggled between shown and hidden. The top panel should start hidden and the bottom panel shown. Each panel should flip when told to switch, play the move, then rest in the new pose.

Today CorePanel builds an animator with the Shown and Hidden poses and the Show and Hide clips, each ending in an OnEndAnimation event, and hands it to the panel's InterfacePanel. There are no transitions. The animator has no entry state, and a "Switch" trigger leads nowhere, so the panel never reaches a defined pose or animates. The two panels also need different starting poses: top hidden, bottom shown. So CorePanel needs a parameter for the entry state, and the two call sites pass "Hidden" and "Shown". I'm using a plain string rather than a bool because the pose names are already strings in the Animator helper. Passing the name straight to the entry transition keeps it readable.

The graph is a loop. Entry (null source) goes to the chosen pose. Shown goes to Hide on "Switch", Hide falls through to Hidden, Hidden goes to Show on "Switch", and Show falls through to Shown. The untriggered fall-throughs rely on AddTransition treating a missing condition as "when the clip ends". I still need to check that this holds and that OnEndAnimation fires before the state changes. A test should check three things: each panel starts in its entry pose, one "Switch" ends in the opposite pose with OnEndAnimation called, and a second "Switch" brings it back.